On both the GS2 and GS3 publishers, calling Publish with a summary and a mask ignores the mask. It always publishes with the full resource mask and no flags. A caller who asks for only the Rx export with a grid size gets a resources-only publish with no prescriptions. That overload should honour the caller's mask, so asking for prescriptions actually produces them.

Both publishers have three Publish overloads. The summary-only one and the summary-plus-mask one both return PublishResources(oSummary), so eMask is dropped. The doc comments even say so. The cause is simply that the mask overload never forwards to the full overload. The fix is to have it call Publish(oSummary, eMask, <no flags>), where no flags is fodPublishNone in the GS3 code and FODM_NO_PUBLISH_FLAGS in the GS2 code. The summary-only overload should keep going through PublishResources, because full mask with no flags is the right default there. I also need to rewrite the comments on both overloads so they say the mask overload uses the caller's mask and the short one uses the resource mask. I'm not routing through PublishResources with a mask parameter, because the three-argument overload already does the masked work.

The test should go through the real descriptions factory for both keys. The GS2 publisher gets FODM_PUBLISH_RX_GRIDSIZE and the GS3 publisher gets fodPublishMaskCustom1, with GridSize set to 10. It should check that ResultXML contains gridSize="10" and the prescription catalog. It should also check that GridSize "10" is persisted under the key's RxExport settings in the registry. Then it should publish again with fodPublishMaskAll into a fresh folder. The test's own comment says that call is resources only, so no prescriptions are expected, and the prescription catalog must be absent. That pins down that different masks now give different output.